Array parameters offer no way to ask what may be written to one of their elements. Callers such as settings conversion and the UI need the allowed range or maximum length, and a validity check, for a single element. Today the write constraint only understands a parameter's own data type. For an array, that is the array type, not the element type. Array elements should get the same kind of write constraint and constraint text that basic parameters already have.

DescriptorWriteConstraint currently takes only a ParameterDescriptor and reads its data type from descriptor.DataTypeDescriptor. Minimum and Maximum fall back to that type's default range limits, and IsValid parses against it. For an array parameter, that descriptor is the array type. Its defaults and CanParse describe the whole array, not a single element, so the constraint is useless for elements. I want ArrayParameter to return a constraint per element.

The simplest fix is to let the constraint take the data type separately. A second constructor accepts the descriptor plus an IDataTypeDescriptor, and the existing constructor chains to it with descriptor.DataTypeDescriptor, so basic parameters behave exactly as before. The explicit Minimum and Maximum still come from the descriptor, because the elements share the array's limits. Only the fallbacks and parsing switch to the stored type. The null check on the data type stays.

ArrayParameter then passes its element type in. A test should show that an array element's range text and IsValid follow the element type's defaults and parsing. It should also confirm that basic parameters give unchanged results.